The check that decides whether a written block opens the analysis editor compares `block_type` against the bare numbers 60 and 80. Readers cannot tell which block kinds those numbers are. The condition should name the chart and table block types so the intent is clear and stays tied to the shared definition.

Today, when a written analysis and its matching block are found for `blockid`, the editor opens through `LoadEditAnalysisScreen`, and `cmbProjects` is collapsed only when `block_type` equals 60 or 80. Any other type leaves the pane unchanged, as the comment says. The magic numbers are the problem. Nothing at the call site says that 60 means a chart and 80 means a table. If those codes ever move, this check would quietly drift. The project already has a `BLOCK_TYPES` enum with `CHART` and `TABLE` members, so I compare against those, cast to int because `block_type` is an int.

Behaviour should not change. I need to confirm that `BLOCK_TYPES.CHART` is 60 and `BLOCK_TYPES.TABLE` is 80. Otherwise this becomes a logic change rather than a readability fix. The comment still mentions 60 and 80. Whether I keep or reword it is a judgement call, but it should stay accurate. A test should check that chart and table blocks open the editor and that another type, such as a value just outside those two, leaves the pane alone.